Reversing an alignment axis gives wrong geometry. The reversed plan view still turns the same way as the original, transitions keep their radii in the wrong order, and elevation points keep their old stations. A reversed axis should trace the same path backwards, with its placements and stations mirrored.

Today the reversal code in the Revit infra layer copies the plan view segments in reverse order but leaves `start_radius` and `end_radius` as they are. Run backwards, each curved segment should bend the other way, so the signs must flip. A transition should also run from its end radius to its start radius. An arc keeps its start and end radius in place and only flips the sign. I branch on `PlanViewCurveKind.Arc` and do not swap both fields for every kind, because the comment states that an arc has its start radius only. The elevation view points also keep their original `station`. They need mirroring to `sl - pt.station` so profile heights land at the matching spots on the reversed axis.

The test builds a line-plus-arc axis with placements at stations 0 and 150. It checks that `CreateReversed` returns them in the order P1, P0 with stations 50 and 200. It then computes the reversed curve and checks that it starts near (199.3347, -9.9667, 10) and ends at the origin. This pins down both the turn direction and the endpoint swap.